The store has several one-time real-money pack rows: starter, ruby, no ads, power-up bundle and mega pack bundle. Each row carries its own full copy of the same behaviour. Each copy shows the name, description and localized price, hides the buy button behind a sold-out checkmark once the pack is owned, and opens a purchase dialog on click unless another dialog is already open. Each copy also refreshes after the purchase attempt, guarding against the row having been destroyed. Any fix or tweak has to be made five times and can drift. Rows should share one implementation and differ only in which pack, ownership flag and dialog they use.

Right now BuyPackBundleListItem derives from BaseListItem directly. It declares its own bgSprite, buyButtonUiItem, soldOutCheckmark and three TextMeshPro labels. It wires the click in OnEnable and OnDisable. Initialize looks up the PACK_BUNDLE def and fills the labels. The click handler bails if ModalDialogManager.dialogIsShowing is true, then shows DialogBuyMegaPackBundle. PurchasingCompletedCB checks `this != null` before RefreshUi, because the callback can fire after a failure message closes and the row is already gone. RefreshUi reads packBundlePurchased and toggles the button and checkmark. Apart from the item type, ownership flag and dialog, that is character-for-character what the ruby, no-ads, starter and power-up rows do.

I'm moving all of that shared behaviour into a common base, BuyIapPackListItem, used by all five rows. Each row then answers three questions. GetCashStoreItemDef says which def it uses, IsPackPurchased says which ownership flag it reads, and ShowBuyDialog says which dialog it opens. I considered parameterising a single class with the item type. That breaks down for the two bundles, which open their own dialog and data types (DialogDataBuyMegaPackBundle, DialogDataBuyPowerUpBundle). The simple packs all use DialogBuyIapPack and differ only in the dialog name. A helper, ShowBuyIapPackDialog, covers that case, while this bundle row builds its own dialog data in the override. For that to work, mCashStoreItemDef and PurchasingCompletedCB must be accessible from subclasses.

The base has to keep the details that matter. The dialogIsShowing check must stay before ShowBuyDialog so overrides don't need to repeat it. The `this != null` guard in the completion callback must survive, and unsubscribing in OnDisable must stay. Serialized field names should stay identical so existing prefab references keep binding after the parent class changes. That needs a look in the prefabs. Callers that call Initialize should still find it public on the base.

To test this, each row should show the right name, description and price and open the correct dialog. It should not open a second dialog while one is showing. It should flip to the checkmark once its own flag is set, without touching other rows. Closing the failure message after the row is destroyed should not throw.